The legals button in the projects area opens its own separate legals window, not the shared one under the base GUIs. I want it to open the shared legal-texts window, shown only for reading, so the legal texts are presented the same way everywhere.

Right now BTN_openLegalsWnd_Click creates a LegalsWindow. It sets the main window from Session.Instance.GetMainWindow() as its owner when there is one, then shows it modally. The legal texts should come from one shared window, and that window is LegalsWnd in TORBENIX.Gui._0BaseGuis. So I add that namespace import and create a LegalsWnd instead. That window is probably also used where the user has to accept the terms. Here the user only looks at the texts, so I call ReviewMode() before showing it. I am inferring what ReviewMode does from its name. I still need to check that it hides any accept or decline controls and that it makes no decision when the window closes.

The owner assignment and the modal display stay as they are. The null check on the main window still applies. Other files are getting type renames in this same pass, such as MainWnd to MainWindow and UpdateOffer without its namespace prefix. I should check that no other code still refers to the old LegalsWindow type before I remove it. A test should show that the projects button opens LegalsWnd in review mode, owned by the main window when one exists. It should also show that closing the window leaves the acceptance state unchanged.